When the player goes from the garage to the mission screen and then presses Back to return, the garage shows the chosen car twice instead of once. Going left and right from there also starts from a doubled state. The garage should show exactly one car, the saved choice, every time it opens, including when it is reopened from the mission screen. Right should then step to the next car as usual. The garage tests should also build the scene the way the game does, with the car display living in the shop itself rather than in the surrounding scene.

Right now Shop.Start looks up the item_a_Update object by name and sends it the Item_a_update message, which displays the chosen car. The item_a_Update comment says the same method is also reached from Shop.Left and Shop.Right. In the garage tests, item_a_Update is added once to the scene through Engine.Build, outside the shop prefab. The J7 test then checks that a pre-built "Player" object is gone after the shop opens. That setup never reopens the shop, so nothing catches what happens when a fresh shop instance comes back from the mission.

My reading is that item_a_Update probably already shows the chosen car when it starts. When it lives inside the shop prefab, every new shop brings its own copy, so the extra display that Shop.Start triggers adds a second car. That only shows up on re-entry. I want the start-up display to happen in one place only. So I am changing the message Shop.Start sends so it no longer calls Item_a_update, and leaving Left and Right as they are. The item_a_Update doc comment then has to stop listing Shop.Start as a caller. The GameObject.Find call still needs the object to exist, so item_a_Update must still be found under that exact name.

In the tests I am moving item_a_Update into shop_prefab with Make and wiring the five cars onto it there. Engine.Build then only sets up Services. The old Find("Player") check no longer fits this setup, so I am dropping it. I also need a real Mission prefab: a Canvas_Mission whose back points at shop_prefab and which has a text_01 child. Without those, Back from the mission cannot bring the shop back.

The new test should open the garage with Controller.item_a set to 2, swap Next to the Mission screen, and swap Back to a new Shop. It should then assert that exactly car_2 is shown. After sending Right to the new Shop(Clone) and stepping once, it should show car_3, which pins down that re-entry leaves a single, correctly indexed car.